Several MessageBox calls in the document-save flow use C# interpolated-string syntax on literals that interpolate nothing. One is the warning about overwriting an old version; the others report that another user changed the document while it was open. The `$` prefixes mislead readers and trigger analyzer warnings. The text, captions, buttons and behaviour of these dialogs must stay exactly the same; only the code should be cleaner. This goes with similar tidying elsewhere in the project.

Right now the save flow shows its prompts through `gui.Proved`. One fires when `bylaZmena && !pars.PosledniVerze` and asks whether to overwrite an old version. Under `daSeNeukladat` there are two more: a Yes/No prompt when `bylaZmena & chceUlozit` holds, or an OK-only notice that names `zmenaResp.JmenoUzivZmeny`. Every message and caption here carries a `$` prefix but has no `{}` placeholder. In the two change-notice messages the user name is joined with plain `+`, so the prefix does nothing. It only hints that interpolation is happening when it isn't.

I am dropping the `$` and keeping the `+` concatenation. I could turn those two messages into real interpolated strings with `{zmenaResp.JmenoUzivZmeny}`. But the sibling files in this cleanup only strip redundant temporaries and fix odd names, and they change no formatting. A purely subtractive edit keeps the review trivial and leaves the output byte-identical. One edge case matters. These literals contain no braces, so removing `$` cannot change how any character is read. If a literal had contained `{` or `}`, it would need a second look. The Czech text, `Environment.NewLine` and the button sets stay unchanged. So do the `chceUlozit` and `bylaZmena` assignments and the non-short-circuiting logical `&` in the condition. I don't touch that `&` here because it isn't part of this cleanup.

Nothing else depends on this. There is little to unit-test in a modal dialog. A manual check that all three prompts still show the same text and captions is enough, along with confirming the build no longer warns about these strings.